The HIV, death (ölüm) and patient-özlük MSVS messages do not reliably go out under the protocol number of the form being sent. When a message is the first one of a process, the header's protocol number is still empty. These messages should always carry their own form's protocol number.

Right now the HIV, death and özlük senders each set FormID on their MSVS object, call SolriRaMsvs.GenelBilgiler, create a new Guid for the message id and go on. None of them puts a protocol number into Header.ProtokolNo at that point. The message header probably takes its number from there, so it depends on whatever an earlier step left behind. If nothing came before, it is empty. If another form was sent earlier, it may hold that form's number. Either way the ClinicalDocument id extension can be wrong.

The fix is to set Header.ProtokolNo from SolriRaMsvs.ProtokolNoGetirMSVS(FormID, 1) in all three paths, right after GenelBilgiler and before the message is built. I'm not fixing this with a check for an empty header, because a stale number left from another form would be just as wrong as an empty one. A test should clear Header.ProtokolNo, send the özlük message for form 9101 and assert that the id extension equals the form's newly created protocol number.